The three HCM roundabout editions (2010, 6th and 7th) each copy the shared leg and lane results into their own result structs with a long, hand-written block. The blocks are almost identical and differ only in type names and the 7th edition's extra lane fields. Every new result field has to be added in three places with the same casts and rounding, and it is easy to miss one edition. I want one shared copy routine for all editions that writes exactly the same values each edition gets today, so editions cannot drift apart.

Today each edition overrides StoreLegs and walks mRoundaboutLegs. For each leg it takes mLegs[i], or an empty RbLeg, builds an array of HCM_RB_LANES_PER_LEG lane structs from the RbLane entries, and fills an edition leg struct. The assignments match across editions: doubles narrowed to float, flow counts rounded away from zero into int, ApproachCase cast to the edition's own enum, and the remaining fields copied directly. The 7th edition's lanes also take FollowUpHeadway, CriticalHeadway, A and B, and it sets AInterceptFac and BSlopeFac to 1.0.

The duplication exists because the structs are separate types. Each edition has its own leg struct, lane struct and approach-case enum, so no single typed assignment fits all three. Structs cannot share a base class. Putting a common interface on them would need setters on every struct and would still leave the 7th-only fields outside it. What the structs do share is field names. So I plan a generic StoreLegs<TLeg, TLane> in the base class that takes the target array and sets fields by name through reflection. It skips any name the struct doesn't have, which means the 7th-edition lane fields are simply ignored for 2010 and 6th. Each override then shrinks to one call, and the abstract StoreLegs comment should point at the helper.

The helper, Store, has to reproduce the old conversions. If the field is an enum, it uses Enum.ToObject, so I pass (int)leg.ApproachCase and each edition gets its own enum value back. If the field is int and the value is a double, it rounds with MidpointRounding.AwayFromZero, exactly as the old casts did. Any other type mismatch on an IConvertible value goes through Convert.ChangeType, which covers double to float. Matching types, such as the lanes array or LOS, are set directly. Because these are structs, each one is created and filled as a boxed object and then unboxed into the target. Setting fields on an unboxed copy would silently do nothing.

There are edge cases to check. GetField(name) without binding flags only finds public fields. The old code set these fields with object initializers, so they are probably public, but I need to confirm that for every struct. Otherwise a field would quietly stay at its default. A misspelled name is skipped silently for the same reason, which is the main cost of going by name. Store also calls value.GetType() to compare the types, so a null value headed for a non-enum field would throw. The values passed look non-null, but LOS and ApproachLOS deserve a look. Reflection runs on every field of every lane and leg, but only once per roundabout evaluation, so I expect the cost to be fine. Caching FieldInfo can come later if needed.

Nothing outside the three overrides and the base class should need to change, since mRoundaboutLegs keeps its type in each edition. The helper loops over target.Length just as the old loops did over mRoundaboutLegs.Length, and it still falls back to an empty RbLeg or RbLane for null entries.

A test should run one roundabout through each edition and compare every leg and lane field with the values the hand-written code produced. It should cover the rounding of flow rates at .5 boundaries, the enum mapping of ApproachCase, the 7th edition's headways, A and B, and AInterceptFac and BSlopeFac equal to 1.0. It should also assert that no expected field remains at its default. That is the check that would catch a misspelled field name or a non-public field.